The chart grid is drawn wrongly when the visible range starts at a negative value. If MinValue or MinTime sits exactly on a negative multiple of the grid step, the major and minor lines come out in a different phase from the matching non-negative case. If it is a fractional negative just past a multiple, such as -10.5 or -0.5 with a step of 10, the computed position in the step goes below zero and the lines are misplaced. Both axes should place their grid lines the same way for negative and non-negative starts. The code comments should describe the rounding correctly.

Both the value axis and the time axis find the major step that holds the start value. They set fullstepdown and fullstepup around it, then turn the start into pos (or tpos), its fraction through that step. From that they get cc, which counts minor steps so every fifth lands on a major line, and koor, the sub-pixel offset. For non-negative starts the code rounds up to get fullstepup. A start of 0 with a step of 20 gives 0 and -20, so pos is 1. For negative starts it subtracts step-1 before the truncating integer division. At -20 that gives -39/20 = -1, so fullstepdown is -20 and pos is 0. The two branches disagree at exact multiples: one gives pos 1 and cc 5, the other pos 0 and cc 0.

It is worse for fractional negatives. The (int) cast truncates before the division. At -10.5 with a step of 10, -19.5 becomes -19, which divides to -1, so fullstepdown is -10 and pos is about -0.05. At -0.5, -9.5 becomes -9, which divides to 0, so pos again comes out slightly below zero. The step-1 offset fails for fractional negatives just past a multiple.

Subtracting a whole step instead of step-1 fixes both. -20 now gives -40/20, so the bounds are -40 and -20 and pos is 1, the same as the non-negative branch at 0. -10.5 gives -20.5, which truncates to -20, so the bounds are -20 and -10 and pos is 0.95. -0.5 gives -10.5, which becomes -10, so the bounds are -10 and 0. Non-multiples such as -5 keep the same result as before. I could rewrite the branch with Math.Floor, but the non-negative branch's comment shows a value on a step boundary maps to pos 1. Keeping the existing integer form and only changing the offset keeps that convention and leaves the non-negative branch alone. The time axis has the identical expression, so it gets the same change.

The comments need updating too. The rounding note should say that negative values have a whole step subtracted, with -20 giving -20 and -40 as an example. The pos range should read as above 0 and up to 1. The MinTime worked example should become (-5-10)/10*10 = -10. A test should check pos or tpos, or the resulting line positions, at -20, -10.5, -0.5 and -5, and confirm that 0 and -20 produce the same grid phase on both axes.